When a quote line, quote, invoice line, delivery note or user sync fails, the catch blocks call Rollback on the Sage transaction unconditionally. If the Sage transaction was already committed and the later save to the FM cache table is what failed, that rollback throws again and hides the original error. Rows left added, modified or deleted on the shared Sage context by a failed save also stay tracked, so the next sync operation resends them. Failure handling should report the real error, never try to undo a committed transaction, and leave the Sage context clean for later operations.

Today each create, update and delete path for quote lines follows the same shape. It opens a transaction on `_contextSage`, calls SaveChanges and Commit, and only then updates the FM cache row and saves `_contextFM`. Every catch calls `transactionSage.Rollback()` directly. The comment in CreateQuoteLine already admits the flaw: if the FM save fails after the commit, the catch tries to roll back a committed transaction. The quote and invoice catches and the other Update/Delete catches call Rollback the same way. CreateUser has its own `committed` flag, and CreateQuote detaches only added `TmpIME_CabeceraDocumento` entries. So two callers handle this case in their own way.

My fix is a single helper on the shared base, `RollbackSageChanges(transaction)`, called from every catch. It rolls back only while the transaction still has a connection. In EF6 the underlying DbTransaction's Connection becomes null once it has been committed or rolled back, so I can check that instead of adding a `committed` flag to every method. It then detaches every non-Unchanged entry in the Sage change tracker, not just added rows of one entity type. A failed update or delete leaves Modified or Deleted entries as well, and since the context is shared across the sync run, those would be resent by the next SaveChanges. Detaching rather than reloading fits here: these staged tmp rows are meant to be written once.

Edge cases: a failure before Commit still rolls back normally. A failure after Commit skips the rollback, and the staged Sage row stays in place, which I now state plainly in the comment rather than calling it a rollback bug. I also need to check that no catch depends on tracked entities surviving. Tests should cover three things: an FM save that fails after the Sage commit records ErrorCode 401 with the original message and throws nothing from the catch; a Sage SaveChanges failure leaves no pending entries; and a following sync does not resend the failed rows.